Gathering the selected nodes of a stimulus document is wrong. A selected child shows up twice, and a selected node that sits below an unselected parent, such as a variable under the unselected locals, is missed. Callers need each selected node in the tree exactly once.

Right now GetSelectedBaseNodeViewModelsRecursively only descends into children that are themselves selected. For a selected child it adds the child and then appends that child's own recursive result, which already contains the child, so the child appears twice. Selections below an unselected child are never reached. GetSelectedNodesFromNode has the same duplication: it recurses into every child and then also adds the child again when it is selected. Its doc comment tells callers to remove duplicates. I'd rather fix the gathering than make every caller deduplicate, and deduplicating would still not find the missed deep nodes.

The fix is to recurse into every child and let each call add its own node once. I'll drop the extra add in both helpers and update the comment. Callers that currently deduplicate probably still work, but they need a look. The test opens a sequence, deselects everything, then selects the Variables node and a count node under the unselected locals. It asserts the result is exactly [variables, count], in depth-first order and with no duplicates.